When a master such as a dark is rebuilt at the same output path, the next integration still uses the old decoded tiles held in memory, so it calibrates with stale data. Invalidating an artifact should also discard its decoded tiles, so that a rewritten master is what later work actually reads.

Today the tile invalidator, for each artifact id, adjusts the cache byte count, calls `forget` on the id and deletes the id's cached directory (tiles, thumbnail, level-1 copy, freshness marker). The decoded tile caches that the stack service keeps in memory, the master cache and the lab-source cache, are keyed by artifact id and are never told. So when a master is stacked again at its old path, its id is invalidated on disk, but a later integration can still be served the stale decoded tiles. I am adding a static `forgetDecodedTiles(artifactId)` to the stack service. It removes every entry whose key starts with that id from both caches and subtracts the removed bytes from `currentBytes`. The invalidator calls it right after `forget`, so both layers drop the id together. I prefer this to expiring entries by file time, because the invalidator already marks the exact moment the file is rewritten.

For the test, I integrate once, then restack the dark with bias subtraction and check that its output path is unchanged. Integrating again should then reflect the new dark. The check is that the second integration has two inputs in `heu` and that its median has moved by 300.5. The `Ids` helper also has to filter on `bvc == "Frame"`, so that masters are not picked up as inputs when the dark is restacked.